Print preview and printing misbehave in two ways. Opening the preview or printing more than once makes each page render several times, and each new preview leaves the old control behind. Also, the two newer map modes (mainProc 50 and 60) print and preview without the line overlay and contour drawing that modes 10, 20 and 40 get, so their printed maps are incomplete. Repeated preview and print should draw each page once. Modes 50 and 60 should produce the same full output as the other contour modes, with mode 50 drawing its isoline data.

Right now Init_Preview builds a new PrintPreviewControl every time it runs and adds it to the form's Controls. It then adds docToPreview_PrintPage to docToPreview.PrintPage. Init_Print does the same with docToPrint_PrintPage before calling Print. Nothing ever detaches these handlers. Each later call adds another subscription, so one page event runs the drawing code several times. The old preview control is never disposed and stays on the form.

The simplest fix is to unsubscribe just before subscribing: a -= of the same handler, then the +=. Removing a delegate that isn't attached does nothing, so this is harmless on the first call and leaves exactly one handler after that. Moving the subscription into a constructor is the other option. But I'm not sure these methods only run from one place, and the -=/+= pair keeps the change inside the methods. For the preview control, I dispose the earlier one if it isn't null before making a new one. Disposing a control should also take it out of its parent's Controls collection. Doing this avoids a pile of stacked, invisible previews that keep the document alive.

The page-drawing routine only gates the line overlay block (the kLine/iLines part) on mainProc 10, 20 and 40, so modes 50 and 60 skip it. I'll add 50 and 60 to that condition. Contours are drawn by Contours_PrevPrint only when mainProc is 40 and iIzolines > 0, using myMin.fContour. I'll add a matching branch for 60 with fContour. The branch for 50 passes myMin.fIzoline instead, since that mode probably keeps its isolines in a different file. I should still check that fIzoline is set before mode 50 prints, or the call may get an empty or stale path.

For testing: previewing or printing twice in a row should draw each page once. That means the handler runs a single time per page, and the form holds one preview control. Modes 50 and 60 with iIzolines > 0 should show lines and contours in both preview and print. Mode 50 should take its data from fIzoline, and modes 10, 20 and 40 should look the same as before.